Resetting notifications can leave stale entries behind or clash with the new ones. The reset fires off the clear without waiting for it, then schedules new notifications right away. The clear should fully finish before new notifications are scheduled, so the result is predictable.

Both ResetNotifications overloads call ClearKnownNotifications, which is an async void method, and then await SetNotifications. An async void cannot be awaited, so the clear runs past its first await and hands control back. SetNotifications may then start while cancellation is still going on, and the clear could remove notifications that were just scheduled, or clear and schedule could race in other ways. Any exception in the clear also escapes to the synchronization context instead of reaching the caller.

I'll move the body into a private Task-returning ClearKnownNotificationsAsync and have both reset overloads await it. The public async void ClearKnownNotifications stays as a thin wrapper that awaits the new method, so existing callers keep the same signature. Changing the public method's return type directly would be cleaner but would touch callers I haven't checked. A test should show that after a reset, only the new notifications remain scheduled.